The "Half Year -10%" performance filter is broken. It sends the value "ta_perf2_26w710u" to the screener, which is a typo and does not match the pattern of the neighbouring options. Choosing it should filter for stocks down at least 10% over the half year, as the label says.

The half-year performance list maps each resource label to a screener query code. The codes follow one pattern: "ta_perf2_26w" plus a threshold plus "u" for the under options. The siblings read 50u, 30u and 20u, and the positive side uses 10o. The entry for FP_Performance_Half_m10_ carries "ta_perf2_26w710u" instead. The stray "7" is almost certainly a typo. As it stands, picking that option probably sends a code the screener does not recognise, so the filter either does nothing or returns an error.

The fix is to correct the string to "ta_perf2_26w10u" so it mirrors "ta_perf2_26w10o". The label and the order of the list stay as they are. It would also be worth checking the other performance lists, such as the weekly and monthly ones, for a similar slip. A test should assert that every value in this list matches the expected code pattern, or at least that the -10% entry maps to "ta_perf2_26w10u".